Measurements taken with the STR processor (SA141117) do not come back intact when a document is saved and then opened again in the program. Each of the STR's 40 measurements should reopen with the same kind, listener position, profile, speaker and start commands it was measured with, and the STR measurement context should also be restored. Without that, saved STR sessions cannot be trusted.

The STR measures with base_measurement_info, the same measurement class the basic processor uses. But only base_profile knows how to write and read one as XML: it writes Desc for human readers, writes the zero-based Pos, and delegates the profile and speaker to its own WriteXmlProfile and WriteXmlSpeaker. On reading, Pos defaults to 0 when the attribute is missing. The STR class does not override ReadXmlMeasurementInfo or WriteXmlMeasurementInfo. It probably falls back to a default that does not handle base_measurement_info, so its measurement keys are lost or garbled on the round trip.

I don't want to copy that logic into the STR class, and the STR can't simply inherit from base_profile. So I'll move the body into internal static helpers on base_profile that take the Processor as a parameter. Profile and speaker then go through proc.ReadXmlProfile and proc.WriteXmlProfile (and the speaker equivalents), so each processor still serialises its own types. base_profile's overrides call the helpers with this, and the STR overrides call them with itself. That needs a System.Xml import in the STR file. The test should build the STR's list from getMeasurementInfoFromUser and give each measurement a small curve. It then saves through ArcController.SaveAs, reopens the file, and compares each original speaker measurement in order: type name, listener position, profile, speaker and start setters. It also asserts that the context comes back as MrxX20MeasurementContext, and it deletes the temp file afterwards.